The in-game test suite has no coverage of casting through a staff that carries a healing core. A staff such as MT_BastonAurelia is meant to make the healing spell cheaper than the apprentice wand does, and each cast is meant to wear the staff down. Today nothing checks either promise, so a regression in focus-based cost or in durability loss would go unnoticed. I want a test that casts the heal with the wand and then with that staff, and fails unless the staff spends less Eitr and loses durability.

Today the test helper HoldWand always pulls "MT_VaritaAprendiz" from ObjectDB, clones it into the inventory, finds the matching item by shared name and equips it. Every spell test goes through it, so they all cast with the apprentice wand. To compare foci I need the same add-and-equip routine for any prefab. The cleanest way is an optional focus name that defaults to the wand, so existing callers keep working as they are. I prefer that to a second, nearly identical helper.

I also need a repeatable measure of one cast's cost. The plan is to run "mt_magic_mana 300" and wait so Eitr is full, drop health to 30% of max so the heal has something to do and is not skipped, read Eitr, tap Alpha2, wait a second, and return the drop. Starting each measurement from full Eitr and low health keeps the two casts comparable. Between the wand and the staff I drop the wand and wait a few seconds, probably so any cooldown or equip transition settles and the second cast is not blocked. That could otherwise show up as a zero cost.

The test pins two things. First, the staff cast costs more than zero but less than the wand cast, so a failed cast cannot pass as "cheaper". Second, the staff's m_durability afterward is lower than before the cast. The staff is dropped in a finally block so a failing assert does not leave it equipped for later tests. Whether Alpha2 actually maps to curar after Ready("curar") is an assumption from the other tests that probably still deserves a check.